The launcher's generated wrapper script writes a START marker line (timestamp, file name and arguments) into both the stdout and stderr logs, and that marker is escaped for cmd separately at each place it is written. The marker should be prepared once, already escaped, so every use writes exactly the same text and no future use can forget the escaping.

Right now the wrapper builder in LauncherForm builds `marker` as a plain string and then calls ServiceStarter.EscapeCmd on it inside each of the two echo lines, one redirecting to stdout and one to stderr. The output is correct today, but the escaping is repeated, and the raw `marker` variable invites a later line to use it unescaped. Since the marker holds the file name and arguments, an unescaped use could break the echo or the redirect that follows it.

I'll apply EscapeCmd once when `marker` is built and have both echo lines use the variable directly. The script text stays the same, because the same function runs on the same input. I'm not changing how `arguments` is escaped on the command line itself, since that value is used apart from the marker. The other wrapper lines, the UTF-8 write and the `>>` redirects stay as they are. A test can generate a wrapper for a file name or arguments containing characters EscapeCmd changes. It should check that both echo lines carry the same escaped marker, matching what the current code produces.